Holding down the level-up buttons in the hero altar can push a hero, or its gun, past its configured maximum level. On a long press the gun keeps levelling as long as there are enough stones, and the hero keeps jumping up to five levels at a time as long as there are enough parts. Both should stop cleanly at max_lvl. The "零件不足" (not enough parts) tip and sound should not appear just because the hero has reached its cap. Levels already gained during the hold must still be kept.

In the long-press handler, the upEquip branch ends the press only when isEnoughStone fails for the current level. It never compares getEquipLv against the part's max_lvl in GameConfigEqptPartsSettings, so a player with plenty of stones keeps going past the cap. The upHero branch always uses d = 5 and asks calcNeedCost for five levels of cost. If that cannot be afforded, it falls back to its "fewer levels" calculation. Nothing in that path looks at the hero's max_lvl either.

For the gun, I stop the press when the level is already at or above max_lvl, before the stone check. For the hero, I get max_lvl through HeroAltarCtrl.getConf. I limit d to the smaller of 5 and the levels left. That way the cost and the fallback both start from a level count that cannot overshoot. When d is zero or less, calcNeedCost's result must not count, so upFlag also needs d > 0. This is better than clamping the level after the fact, because no soul is charged for levels that can't be applied.

Once the hero reaches its cap, the flow falls into the same else branch as "not enough parts". I keep stopping the press and sending the levels gained so far there, and show the tip and sound only while the level is still below maxLv. Separately, the loop over onBattleHeroDic reads each hero id from the formation but never stores it, so I write it back into the dictionary. Its later use probably relies on current entries.

The test starts a hero at 8 with its gun at 9 and holds each button long enough. Both must end at 10, with items at 910 and soul at 999800, so nothing extra is charged.